The logarithmic form is only checked for a one-decade x-range. When two decades are chosen, such as 0,001 to 0,1 with X-Abst. 2, each decade should span half the drawing. Grid lines must sit at logarithmic positions such as 0,002, with no stray line at 43 pixels.

The existing logarithm test draws one decade over 429 pixels. It checks for a grid line at 429 × log10(2) and for no line at 42,9 × 5. It never covers a range of more than one decade, so a grid placed linearly, or placed as if one decade filled the whole width, would go unnoticed. I want to select "0,001 - 0,01 - 0,1 log" in txtIX1 and set txtXA to 2. Then the grid column near 214,5 × log10(2) should be mostly filled (more than 300 matching pixels), and the 3-pixel strip starting at 42 should stay nearly empty (fewer than 100).

The range has to be chosen before the step, and the test must reset txtIX1 to "0,1 - 1 - 10 log" at the end, as it already does. Other forms stop setting bolRefresh in their txtYA and txtIX1 handlers. That flag could stick and block later redraws, so I still need to check whether the logarithm form's grid code needs the same care.